The PoundingBloblin enemy script does not compile against the rest of the project. Its calls use names that probably no longer match their declarations. It should build again while keeping the same behaviour: collisions stay off during the flight, and spawned enemies are knocked into the air with the same crowd-control reason.

Two calls in this script point at names that probably don't match their declarations. When the bloblin starts its flight, DisablePhysics is called with named arguments (aCollisionWithBlobbee, aCollisionWithPlayer, aCollisionWithBus), and those parameter names probably differ from the real signature. The knock-back path builds its CrowdControlledInfo reason from ECrowdControlReason.SpawnedFromBloblin.ToString(), which probably isn't a type the project declares. Other scripts have the same kind of drift, such as enum members renamed to NONE and a doubled ProgressionManager.ProgressionManager access, so I'll fix each call site to match the real API rather than bring back old names.

For DisablePhysics I'll pass three positional trues. All three flags are true, so parameter order can't change the behaviour. For the reason, the string "SpawnedFromBloblin" is exactly what the enum's ToString would give, so anything matching on that reason keeps working. I should still search for other places that compare against this reason string. A test should check that the script compiles, that all three collision kinds are off during MoveOverTarget, and that spawned enemies get a KnockedInAirNotTargetableBehavior crowd control with reason "SpawnedFromBloblin".